Each projector driver names the same operations differently. RiyaChannel uses Ping, SendBlank, SendFrameCore, SetOutputMask, CopyDmxData and IsAvailable. The Lumax, Moncha and EasyLase drivers use their own names for the same jobs: sending a frame, blanking, clearing, writing TTL bits, writing DMX, and the frame-retention flag. This makes the shared driver contract hard to follow and hard to call the same way everywhere. I want every driver to expose these operations under one common set of names, with blackout as a fire-and-forget call that returns nothing, and with no change to what reaches the hardware.

Today RiyaChannel has two layers for each output path. SendFrame returns 0 while `active` is set and otherwise hands off to SendFrameCore. Ping does the same for blanking and hands off to SendBlank, which pushes a black frame at a rate of `Math.Round(1000 / 0.9)`. SetOutputMask builds a bit mask for the TTL outputs. CopyDmxData copies into the DMX buffer and resends all 512 bytes. IsAvailable is a property whose getter body I am leaving alone. The constructor ends with Ping. Close clears TTL bits 1 to 16, pings twice with a 100 ms sleep between, and then calls StopShow. None of this is broken. The problem is that the Lumax, Moncha and EasyLase drivers use different names for the same steps: Render/RenderFrame, SendSpot, WriteFrame, SendStop, SetTtlBits, SetDmxData. The shared driver interfaces probably need one vocabulary.

I am choosing these names. SendFrame is the guarded entry point and SetData is the unguarded core. Blackout is the guarded blank and ClearData is the raw blank. Write is overloaded for both TTL (int, int, uint) and DMX (int, byte[]). The two Write signatures differ in their parameter types, so they cannot be confused. RetainsFrame replaces IsAvailable, though its getter stays as it is. I could have kept Blackout returning int like the old Ping. But no caller I know of does anything useful with "0 because active", so a void Blackout states the intent better. ClearData keeps its int result for callers that do need the status.

There is one subtle point. In SendFrameCore, an empty strip currently returns Ping(), which is guarded by `active`. If I route the empty case straight to ClearData, the blank frame is sent even when SetData is called directly while active. Through SendFrame nothing changes, because SendFrame already returns early when active. I also cannot keep `return Blackout()` once Blackout is void, so the empty-strip branch must go to ClearData. The constructor and Close go through Blackout, so their active guard is preserved exactly.

This must be done across all drivers at once, because the interfaces they implement probably declare these members. MonchaChannel, LumaxDevice, LumaxFrameDevice, MonchaProjector and EasyLaseProjector each get the same renames for the members they have. Any call site that read the int result of Ping, SendSpot, Blank or SendBlankFrame needs a look, along with any caller of IsAvailable and of the old TTL and DMX setters.

Tests should check the following:
- An empty strip passed to SetData produces one blank frame.
- Blackout sends nothing while active and sends a blank otherwise.
- Close writes 0 to bits 1 through 16 before blanking twice.
- Write with a byte array still resends the full 512-byte DMX buffer.
- The mask built by the TTL Write keeps the other bits of the current state.
- RetainsFrame returns the same value IsAvailable returned before.